Localized text lookups go through System.Text.Json, which isn't a dependency the Unity project should rely on. As a result, loading the "Language" text asset can fail or force an extra library into the build. Strings such as the result screen's score and best labels need to load using only what Unity provides.

Today, the first call to `Language.Get` loads the "Language" TextAsset from Resources. It then deserializes the asset straight into a `Dictionary<string, string>` with `JsonSerializer`. I want to drop the System.Text.Json dependency and use `JsonUtility`. However, `JsonUtility` can't deserialize a dictionary or a top-level map. It only fills `[Serializable]` classes with public fields.

So I'll add a wrapper, `LanguageTexts`, holding a `List<LanguageText>` of key/text pairs. I'll copy those pairs into `_texts`, where a later duplicate key overwrites an earlier one. The missing-file case still yields an empty dictionary, and unknown keys still fall back to returning the key itself.

The Language resource file probably has to be rewritten into the `{"texts":[{"key":..,"text":..}]}` shape, or every lookup will silently fail. I also need to check what happens when the file parses but `texts` is missing. A test should confirm that `Get` returns the mapped text for a known key such as "__SCORE" and returns the key for an unknown one.